Two problems show up in the board game UI. First, after a piece is turned, the empty fields of its earlier moving range stay highlighted even though it may no longer move. Second, dice from a finished fight linger in the fight panel and cause trouble when the panels swap at the next turn change. Turning should leave no movement highlights, and a finished fight should leave no dice behind.

In the turn-piece handler, the code calls Rules.NoPlacementAfterTurningPiece and then UnMarkResources, then recomputes the attack range with Rules.MarkAttackRange. Nothing clears the empty fields that were marked as the piece's moving range, so they stay highlighted after the turn even though moving is no longer allowed. The fix is to also call UnMarkEmptyFields at that point. This is a narrow call, whereas UnMarkAll would probably wipe more than I want here, because the attack range is remarked right after. A test should turn a piece that has a marked moving range and check that no empty field is still marked while the attack range still is.

At the end of a fight, the code resets IsWaitingForLoserToChoose and the IsFighting flags, then calls UnMarkAll, but Player.Dice and Opponent.Dice keep their values. The fight panel probably swaps both dice lists at the next turn change, and a die still shown in one list cannot also appear in the other. So I clear both lists before UnMarkAll and before CheckDeadPlayerCondition. A test should finish a fight, change turns, and confirm the swap goes through with both lists empty.